The screen-jobs test gives the device stub a fresh temp state directory, named "screenjobs-" plus a GUID, on every run and never removes it. Repeated test runs leave these folders piling up in the temp directory. The test should clean up after itself once it finishes.

Right now the test builds a unique path under Path.GetTempPath() and passes it straight into Environment.SetEnvironmentVariable for DEVICE_STUB_STATE. It never keeps the path in a variable. The finally block clears DEVICE_STUB_STATE and ADAC_SERVER but leaves the directory behind. Because the name includes a new GUID on each run, every run probably leaves one more folder in temp, assuming the stub creates it.

I'll keep the path in a local, `state`, so the finally block can call Directory.Delete(state, true) after the environment variables are reset. The stub may never create the directory, or a handle may still be open, so I'll catch IOException so cleanup can't hide the test's real result. DirectoryNotFoundException derives from IOException, so a missing folder is covered too. Nothing else needs to change. The only thing to check is that no temp folder is left after the test.